Polling of a running server process's progress stops for good if a single status request fails. After the error message appears, the progress display freezes and later timer ticks do nothing. Polling should resume on the following tick so one transient failure does not end monitoring.

timer_percent_Tick fires every 2 seconds and polls the server for the process whose id sits in label_pid. It uses m_procesando as a guard so that overlapping ticks don't send a second status request while one is still awaited. When the awaited call throws, control jumps to the catch, which calls clscom.msgerror_ex(ex) and returns. The statement that would have cleared the flag is skipped, so m_procesando stays true and every later tick exits early. One error therefore stops polling permanently.

The smallest fix is to clear m_procesando in the catch, after the error is reported. Moving the reset into a finally is an option, but it would need a look at every early return inside the try, which might rely on the flag staying set. I also need to update the summary comment so it no longer says the flag sticks after an exception. A test should make one status call throw and then check that the next tick sends a new request.